The tutorial's combat steps have no test checking that shots actually land at the distances the tutorial uses. At the Weapon0 step the player picks up a pistol and shoots a sniper standing 8 units away. At SpecialWeapon1 the player throws a charged grenade at three scouts about 5 units away. We want tests proving that the pistol bullet flies the full distance and hits the sniper exactly once, and that one grenade blast lands where it was aimed and kills all three scouts. If either breaks, a new player gets stuck in the tutorial.

Existing tests in this Senso fixture cover things like damage spending armour before energy. Nothing follows a projectile across a real distance the way the tutorial fires it. A bullet or shell could fall short, hit twice, linger, or explode away from the aim point, and no test would notice. I want one fact that replays both tutorial steps through the real game loop, using `TrainingGame`, `SensoModel.User` and `SensoModel.Bot`. Like its neighbours, it starts with `Isolated.Run(this)`.

For the pistol, I won't hand the weapon over directly. I'll spawn `item_pistol` at the user's collider with `Shared_SpawnEntity` and tick until `user.Weapon.CmWeapon.Id` reads "pistol", with a limit of 10 ticks. That exercises the pickup the tutorial relies on. Then I fire at the sniper, 8 units north, and tick 10 more. The assertions are:
- exactly one `GameUpdate_ProjectileImpact`, hitting the sniper with effect "bullet_damage";
- the sniper's energy equals 500 minus that impact's damage;
- `game.GetProjectiles()` is empty afterwards.

Using `Single` rather than `Any` is deliberate, so a double hit fails the test.

For the grenade, I build a fresh game. The user stands at (9.5, 61) and three class_2 scouts at 200 energy sit around z 65.5–66.5. I call `ServerUpdate` once and charge the special weapon with `UpdateEnergy(1f)`. `RequestFire(true, false, ...)` must return true for an aim point at (9.5, 66.2). I tick until all scouts are dead, up to 30 ticks. The assertions are:
- the explosion impacts list exactly the three scouts, in the order they were created;
- every impact comes from a single explosion;
- the explosion's collider sits within 1 unit of the aim point in XZ.

The order check pins current behaviour and may need loosening if hit order is ever changed on purpose. The distance check carries the actual position in its failure message, so a drifting arc is easy to diagnose.

Alongside this, I'm tidying the isolation helpers. `OutpostRun.InNewStart` is only a one-line wrapper around `Isolated.InFreshContext`, so I'm removing it. The services tests that run second starts (language, volumes, notifications, bundles) will call `Isolated.InFreshContext` directly, and the comment on `ServicesSecondStarts` is updated to match. Any other callers of `InNewStart` still need a look so nothing is left referring to it.